The list cells in the weather display don't size to their text. The computed cell height is too small for what gets drawn, so lines spill past the bottom separator into the next cell. Each cell's reserved height should exactly match the text drawn in it.

Right now the height calculation adds two bold-height rows for the header. It then adds rows for the remaining fields. It never counts the description line, which the draw routine always renders. The drawing side also disagrees with the calculation in another way. Each line in rgLines is drawn in Constants.FontNormal, but the loop advances rcText.Y by Constants.FontBoldHeight. Meanwhile CalcItemHeight counts those lines at normal height. So every cell under-reserves by one description line plus the bold-minus-normal difference per line. Cells with many lines drift furthest.

I could make the calculation count bold height for those lines, but that leaves gaps under text drawn in the normal font. Instead I'll advance by FontNormalHeight so drawing matches the count, and add one FontNormalHeight for the description line. Whether the description is ever empty still needs a look, since its line is reserved either way. A test should check that for items with zero, one and several lines, the final drawn Y lands at the calculated cell height.